The Unity scale- and position-setting code in StretchInfoComponent goes through throwaway temporary variables, such as `scale` and `xscale`, before writing into the copied vector. This is noisy and inconsistent. I want these writes to read directly with no change in behavior, matching the same cleanup in the camera and number display code.

StretchInfoComponent has two loops over objectsToStretch. In both, the code copies the transform's localScale into a local Vector3 (a struct), changes x, and assigns the vector back. That read-modify-write is required because Unity won't let you set a component of transform.localScale in place. The reset loop stores originalScales[i] in `scale` before assigning it. The stretch loop computes `xscale` from localScale.x times widthMultiplier, then assigns it. Neither temporary adds anything.

I'll keep the copy-modify-assign pattern. Reset will assign originalScales[i] straight to localScale.x, and stretch will use `localScale.x *= widthMultiplier`. That gives the same value, because the copy's x equals the transform's x. The guard comparing localScale.x to originalScales[i] is unchanged, so stretching still happens only once per object. GameCameraComponent and NumberInfo get the same simplification. Behavior shouldn't change; a quick check that stretch followed by reset restores the original x is enough.